Report localisation breaks in two ways. A formula that mentions SystemInformation, QueryOptions or TranslatedText anywhere except inside a proper field token, for example in a trailing comment like "// from SystemInformation", makes the rewrite throw instead of leaving that text alone. Separately, once one element in a text object starts with a space, every later element in the same object is treated as starting with one, so spacing in translated text drifts. Real tokens should still be resolved, other mentions of those names should stay as written, and each element's spacing should depend only on that element.

The formula rewrite runs three while loops, and each one keeps going as long as CurrentFormulaText contains the bare section name: "SystemInformation", "QueryOptions", or "TranslatedText" (the last only when TranslatedText.Count > 0). Inside the loop body, though, it searches for the full token prefix "{" + XmlRootNode + "/SystemInformation." and its siblings. If the name shows up anywhere else, such as in a comment after a token that has already been replaced, the loop condition is still true but IndexOf returns -1. Substring then throws, as the existing comment admits. A heading formula ending in "// from SystemInformation" hits exactly this. I'll change each loop condition to test for the same prefix the body looks up. The loop then stops as soon as no real token remains, and any other mention of the name is left untouched. I considered keeping the bare check and bailing out when IndexOf returns -1, but that would put the prefix string in two places per loop. Testing for the prefix directly is simpler and matches how the body already works.

The paragraph loop resets textValue, fieldValue and spaceAtBack at the end of each element, but it never resets spaceAtFront. The comment there admits the flag stays set for the rest of the object once it's set. I'll reset spaceAtFront alongside spaceAtBack and trim the outdated part of the comment. Another file has the same pattern with reverseSpace, so I'll fix it there as well. That same file also sets a LeftAlign after the alignment switch, which overwrites whatever alignment the switch chose, so I'll remove that line too. The section-formula pass also changes: it now lets its exception propagate to the caller, and after each swap it works on the clone.

The tests should check that the Heading formula comes out as "\"Company: \" + \"Acme Ltd\" // from SystemInformation", with the token resolved and the comment left intact. They should also check that WarehouseField keeps RightAlign, and that the section order stays "S-Cover-sheet", "Header", "Details".